When I choose a README or an autosave file to pack, the files that belong with it are never picked up. Data files named like the README (for example S011.fff.dat beside S011.fff.rei) and autosave files sharing the chosen one's name (au12345.001 beside au12345.ads) should be included, so the packed set is complete and nothing has to be added by hand.

Both loops scan the chosen file's folder and keep a file only if its name without extension equals the chosen one's and a regex matches. The regex, though, runs against `file`, the full path returned by `Directory.GetFiles`. Both patterns are anchored with `^`, so "^.{3}[0-9].fff$" and "^au[0-9]{5}$" would have to match the entire path including the directory. That never happens, so both `dataFiles` and `autosaveFiles` stay empty. The fix is to match the pattern against the name without extension, the same value already compared for equality. "S011.fff.rei" yields "S011.fff", which fits the first pattern, and "au12345.ads" yields "au12345", which fits the second.

Since the same mistake appears twice, I'd rather fold the name comparison and the regex check into one private static helper, taking the file, the chosen path and the pattern, than patch each call site with its own `Path.GetFileName...` call. The chosen file also matches itself because it sits in the same folder, and the existing loops already allow for that. A test should build a temporary folder. It should check that the three S011.fff.* files are picked for the README, that S011.txt selects nothing because "S011" fails the pattern, that au12345.* are picked, and that au1234.ads selects nothing because it has only four digits.